When a new study card is saved, its comments and its KORP card rows get detached from it. The database assigns the card's real id on save, but these rows keep the old temporary one. Deleting a card also leaves these rows behind as orphans. They should stay attached to their card in both cases.

The dataset constructor currently adds karta_main, karta_extension, karta_ac and the KORP tables (karta_korp_pre_a_g, karta_korp_pd, karta_korp_o) as independent tables. Nothing in the dataset links them. A new karta_main row gets a provisional id, and its dependent rows copy that value into Id_karty or id_karty. When the database hands back the real id, only the karta_main row changes, so the children point at nothing. The study code is also being changed to fill karta_ac and karta_extension per card and to update them after the base save. That only works if the ids have already reached the children. Deleting a card likewise leaves its dependents behind.

I could copy the ids by hand in the save override. Instead I'll declare DataRelations from karta_main.id to each child's card column. The default foreign key constraint cascades updates and deletes, so both problems go away. I must add them right after the KORP tables are added, because the relations need those tables to exist. Column names differ in case between tables ("Id_karty" and "id_karty"), so I need to check each one. A test should save a new card with comments and KORP rows and confirm the children carry the new id. It should also delete a card and confirm its children are removed.